The gameplay screen script is hard to read and maintain because many names do not say what they hold. The hint popup fields carry a "hit" typo, and the countdown state uses vague names like a capitalised "now time", a bare "stop" flag, "width" and "vec". Locals such as a level number called "score" and confetti objects called "sound" actively mislead. There are also redundant lookups and an unused tween variable. I want the script tidied so names match their meaning, with no change at all to gameplay, hint timing or saved progress.

The hint popup logic spreads across several members. In setup, the "hintPlay" and "hintPlayEnd" children are stored as hitPlayTransform and hitPlayEndTransform. The mask's sizeDelta is cached in vec and its x in width. Update counts NowTime down while stop is false, then scales the mask width by NowTime / MaxTime. ResetHintPlay restores the full width and MaxTime. StartHintEffect clears stop once the fly-in tween finishes. OnClickHintPlay ignores taps while stop is true. The logic is fine, but "hit" is a typo for "hint", and "stop", "width" and "vec" give no hint that they belong to the hint countdown. I am renaming them to hintPlayTransform, hintPlayEndTransform, hintTimeLeft, isHintCountdownStopped, hintMaskFullWidth and hintMaskSize. The comments that mention stop by name get the new name, so they stay correct.

Several locals mislead more than the fields do. The level number parsed from GameManager.CurrentLevel is called score in both the perfect-video path and OnClickNoThanksButton, yet it is passed straight into the level pass, crown and star setters, so it becomes level. In PlayCrownAni, the instantiated confetti prefabs are held in a variable called sound, which becomes confettiGo. tmpCh is the chapter computed from the level number, so I call it chapter, and the comment above it already explains that calculation. In the percent animation, p and origin become targetPercent and shownPercent, which matches their roles as the tween end value and the displayed value.

There are also a few redundancies. this.hintMask is already a RectTransform, so calling GetComponent<RectTransform>() on it to read sizeDelta adds nothing. lifeNode is assigned from .gameObject, so lifeNode.gameObject is the same object. _coinRoot.SetActive is already called directly elsewhere, so it is a GameObject too. For _btnBuyGold, _btnLuckyWheel, _btnSkin and buttonHelp, I drop the .gameObject hop on the assumption that they are also declared as GameObject. I still need to check their declarations, because if any is a component, the shorter call will not compile. The fade-in overlay tween is assigned to a local Tween tween that is never used, so I keep the DOTween.To call and drop the assignment.

I am choosing plain renames over anything more structural, such as pulling the hint countdown into its own small class, even though the grouped fields point that way. The goal is readability without any risk to behaviour, and restructuring would touch Update, the tween callbacks and the reset path all at once. One detail to keep right: hintMaskSize is a Vector2 field that Update mutates in place before assigning it back to sizeDelta. A struct field keeps that working, so the type and the mutate-then-assign pattern stay the same.

All of these members are private or local, so nothing outside this class should reference them. I should still search the project for hitPlay, NowTime and the old field names, in case anything reaches them by reflection or by string. SendMessage and serialized references would not see private non-serialized fields, but a quick look costs little. The child paths passed to Find, such as "hintPlay/mask1", stay the same.

No logic changes, so the checks are about equivalence. The project must compile. The hint popup should still fly in, count down over MaxTime with the mask shrinking in proportion, fly back and hide on timeout, and ignore taps before the fly-in completes. ResetHintPlay should restore the full width. Finishing a normal level and a story level through both the perfect-video path and the no-thanks path should still store the same pass count, crown and star values. The percent label should still count up to the parsed value.